When uf_stats_req_rres backs a request out of the officer response summary, a failed read of the day's summary row is treated the same as "no row". The routine then tries to insert a fresh row and writes back totals built from zero. If the row exists and the select only failed, its stored counters can be overwritten with small values such as 0 or -1. A database error on that read should leave the stored summary untouched. Only a real "not found" should create the row.

Right now uf_stats_req_rres reads SQLCode straight after the summary select into ll_sqlcode. Any value other than 0 sends it into the insert branch, which calls uf_ins_sr_sum_officer with the seven key values and resets the counters to zero. After that it always calls uf_upd_sr_sum_officer with the computed totals. That is fine for 100 (not found) and wrong for -1. An error on the select does not mean the row is missing. The insert may clash with the existing row, and the update then replaces real totals with values computed from zero. For a reversal those values are 0 or -1 per counter.

I want three distinct outcomes. With 0, the row is read and updated as today. With 100, the row is inserted at zero and then updated. With -1, nothing is written. So I'll change the insert condition to ll_sqlcode == 100 and guard the update with ll_sqlcode != -1. I'd rather not return early inside the error branch. The delta computation between the two steps does no harm, and keeping a single path matches the sibling routines. uf_stats_req_new, uf_stats_req_rem and the other officer routine get the same 100/-1 treatment, so the summaries stay consistent. Any other nonzero code would still skip the insert but run the update, so the guard only covers -1, which is the documented error value. The inline comment and the summary doc both need to say that a failed read leaves the row as stored.

Tests should fake SQLCode 100 and check that one insert and one update happen, with totals built from zero. They should fake 0 and check that there is an update and no insert. They should fake -1 and check that there is neither an insert nor an update, so the stored counters are unchanged.